The arena event code is cluttered with casts that hide what it does. Every door and confetti effect is created and then downcast with `as SortedAnimated`. Every network instruction ID is cast to byte. Animation indices and enemy IDs are cast to ushort, and a random integer is cast to float. The same noise is repeated across the related arena and refight event classes. I want these call sites to read plainly, with the types carried by the calls themselves. Behaviour must not change: door animations, colliders, sounds, and the network messages clients receive all stay exactly as they are now.

Today this event creates five door effects in its setup and confetti pieces during the celebration. Each one is passed to `_EffectMaster_AddEffect` as a `new SortedAnimated(...)`, and the result is downcast back with `as SortedAnimated`. The door methods call `SwitchAnimation((ushort)1, ...)` or `(ushort)3`. Every server-side mirror goes through `SendNetworkInstruction((byte)InstructionID.X, ...)`. Enemy and boar spawns also cast `iEnemyID` to ushort. None of these casts carries any logic. They exist only because the signatures they feed are loosely typed, and the same pattern appears in the sibling arena and boss-refight events.

I want the types to flow through the calls. If `_EffectMaster_AddEffect` returns the type it was given, the `as` becomes unnecessary. It also stops being a quiet way for a field to end up null if the types ever diverge. If `SendNetworkInstruction` accepts the `InstructionID` enum directly, callers can no longer pass an arbitrary byte by accident. The numeric literals in `SwitchAnimation(1, ...)` are constants, so C# converts them to ushort implicitly. `new Vector2(r.Next(630), -10f)` works the same way, because int widens to float. Those casts can go without any signature change.

The alternative is to keep the casts and leave the helpers alone. That is cheaper, but every new event class would keep copying the noise. The other option is small wrapper helpers inside each event, but that multiplies code instead of fixing the source. Changing the shared entry points once lets every caller across the arena and refight events simplify the same way. I need to confirm that the effect-adding method and the instruction sender really take those shapes. That is probably a generic return on the former and an enum-typed parameter or overload on the latter. Otherwise, removing the casts either won't compile or will bind to an unintended overload.

Overload resolution is the real risk. `SendNetworkInstruction` is variadic in practice: it takes floats, an int for `enType`, and previously a ushort for the enemy ID. With the `(ushort)` removed from `iEnemyID`, I have to check the declared type of `iEnemyID` and what the sender does with it. If it is an int and gets serialized as an int while the client's `OnInstruction` still reads a ushort, the SpawnEnemy and SpawnBoar payloads would desync. The same care applies to the instruction ID: the enum must still go out as a single byte. The door code parameter stays a float (1f, 2f, 3f for left, top and right), and the dialogue number stays 1f through 4f. Those need no change.

The call sites outside this event need updating in step. That covers the other arena variants that create the same five doors, the refight event's `Math.Min` level scaling, and the worm event's `SwitchAnimation(2)`. Any remaining `as SortedAnimated` or `(byte)InstructionID` left elsewhere in the project probably still compiles, but it should be swept for consistency. The confetti list `lxConfettiLol` and the door fields keep their `SortedAnimated` types, so nothing downstream should notice.

A test should pin down the wire format. It should record the bytes sent for OpenDoor, CloseDoor, SpawnEnemy, SpawnBoar, SpawnBigIceThorn, DisplayDialogue and Speedup before and after the change, and check that they are identical, especially the width of the enemy ID field. A second check should confirm that all five door fields are non-null after setup, and that opening and closing each door still switches to animations 1 and 3 and toggles the same colliders.